The XML signature samples can't validate against e-signature policies, because the sample policy resolver just throws "not supported". The samples that use the profiles referenced by TestProfiles fail as a result. They should instead resolve those policy URLs to the policy documents bundled with the test project, so the samples run offline.

Right now getPolicyResolver throws NotSupportedException with a Turkish message saying there is no policy resolver yet. Any sample that asks for policy validation fails before it starts. TestProfiles names three policies hosted under the eimza.gov.tr EimzaPolitikalari path: XML_216792121157511.xml, ...521.xml and ...531.xml. I'm placing copies in docs/config/policies/ under the same file names. That keeps the mapping mechanical: one loop registers each URL against TEST_PROJECT_FOLDER plus the relative path. I'm using a UriToFileResolver and not fetching over the network, because the tests need to be deterministic and work offline.

The URLs have to match what TestProfiles emits character for character. I should check the scheme and path there, because a mismatch means the resolver finds nothing for that URL and the sample fails. The three policy files have to be added to the test project. A test should resolve each of the three URLs and confirm it returns the local document's content, and that a sample signature validates against it.